Parsing a command's numeric payload relies on locals named after the punctuation they locate (the comma and the asterisk). Readers have to work out what those positions mean. The code should say plainly that it extracts the value between the payload start and end. Behaviour must stay exactly the same.

In this command handler, `coma` holds the index just past the first comma, and `star` holds the index of the asterisk. When both are positive, the text between them is parsed as an invariant-culture decimal. If the parse fails, the method returns. The names describe the delimiter characters, not their role, so I am renaming them `payloadStart` and `payloadEnd`. This matches the role-based renames going into the NMEA checksum and calibration code. I am not touching the logic. The `> 0` checks keep their meaning: a missing comma gives 0 after the +1, and a missing or leading asterisk fails too. The substring length is still end minus start. An asterisk that comes before the comma still produces a negative length, just as it does today.

Because this is a pure rename, existing behaviour tests should pass unchanged. A test should pin down three cases: a well-formed command parses its value, a command with no comma or no asterisk falls through with value 0, and a non-numeric payload returns early.